In the specialized third-party concept report, the parameters built per row for keys 90111501, 90121502 and 80141628 carry the concept but not its invoice. The report writers read that invoice. Each of these parameters should carry its own invoice, so callers no longer have to patch it in afterwards.

In this facade, three builder methods create a parameters object and set Concepto when a concept is found. They never set Comprobante, even though the comprobante is in scope. The writers read the invoice from these parameters. Because of that, the aggregating code in another file rebuilds every entry for 90111501, 90121502 and 80141628, copying f.Comprobante and the concept, plus ConceptoPadre for 80141628. A comment there calls this out as a workaround.

The fix belongs at the source. I will set parametros.Comprobante = comprobante inside the same null check that sets Concepto. The aggregator then just flattens with SelectMany, the way it already does for 78111502. Rebuilding in the aggregator is fragile: it dropped every field it did not copy, and it had to remember ConceptoPadre by hand. When the concept is null, the object still comes back without an invoice, which matches the current behavior. A test should check that each flattened entry's Comprobante is its row's invoice and that ConceptoPadre survives for 80141628.